The paste handler in the graph editor compares each copied object's type against integer-cast `GraphTypeCode` values, such as `(int)GraphTypeCode.Line`. That is noisy, and it does not fit the way the object's type code is meant to be compared, which is as the enum itself. It should read and type-check as an enum comparison.

Paste behaviour must not change:
- Lines and polygons are pasted at the same position.
- Every other supported type is pasted 10 px right and 10 px down.
- Each type keeps its own clone method.

The paste routine walks the copied items and switches on each item's type code. Each case label casts a `GraphTypeCode` member to int: Line, Polygon, Rectangle, Ellipse, Text, StateText, RTC, MixProginfo, MixInput, VarButton, Button, Pic, LineEdit, ArticleScale and Meter. `DrawLine` and `DrawPolygon` are cloned and added unchanged. The other types are cloned, shifted by 10 in X and Y, and added to `_drawObjectList`. Several types use their own clone method: `CloneText` for text, and also for `DrawMixProginfo` and `DrawMixInput`; `CloneStateText`, `CloneRTC`, `CloneVarButton`, `CloneButton`, `ClonePic`, `CloneLineEdit`, `CloneArticleScale` and `CloneMeter`.

The int casts only make sense if the value being switched on is an int. I want the comparison to happen on the enum. If the switch's governing expression is typed as `GraphTypeCode`, C# will not accept `(int)GraphTypeCode.X` constants as labels, because only the literal zero converts implicitly to an enum. So the labels have to become plain enum members. Once the switch is on the enum, the compiler also catches a label from the wrong enum or a stray number. The int casts cannot do that.

The code suggests an obvious shortcut: keep the labels and cast the switch expression to int instead. I'm not doing that. It keeps the same noise and throws away the type checking that motivates this work. Dropping the casts from the labels is simpler, and the intent reads directly. The underlying enum values do not change, so each item is still routed to the same branch as before. The clone calls and the 10 px offsets stay exactly as they are.

Edge cases. Any type not listed here still falls outside these cases. Whatever the switch does for those today (a default branch or nothing), I leave it alone. `DrawMixProginfo` and `DrawMixInput` still clone through `CloneText`, and I keep that as it is rather than mixing a behaviour change into a type cleanup. The switch's governing expression needs a look: if it is still an int there, it has to be the enum before these labels compile. Other switches over the type code elsewhere in the project probably carry the same int casts and should get the same treatment for consistency. That is a search to do, not something I can assume.

Nearby I'm also doing a small tidy-up in the mouse-move path. There, a new `Point` is built from `p.X` and `p.Y` only to be passed to `ClientToDocument`. Passing `p` directly does the same thing with less noise, and the call to `currentTool.OnMouseMove` keeps receiving the converted point.

A test should paste one object of each listed type and check four things:
- Exactly one new object of the same concrete class is added to `_drawObjectList`.
- Lines and polygons keep their original coordinates.
- Every other type lands at X and Y exactly 10 greater than the source.
- The clone is a distinct instance, so moving it does not move the original.

Building the project is itself a check: any remaining int-cast label against an enum-typed switch fails to compile.